The business services screen crashes the app whenever the mobile backend call fails, for example with no connectivity or a server error. Both submitting a reservation and loading a business's service menu are affected. Instead, a failure should be logged as a warning and the screen should keep working, with the menu simply showing nothing when it can't be loaded. Separately, the online enquiry popup comes out far too wide on high-density devices, often wider than the screen. It should take up about 80% of the screen width on every device.

Right now `insertReservation` and `chkMenu` are both `async void`. They await `splashActivity.MobileService` directly: `InsertAsync` on the reservation table, and `InvokeApiAsync` against "busmenuapi". Nothing handles a failure. With `async void` there is no Task for a caller to observe, so a thrown exception goes to the synchronization context and takes the process down. Any network hiccup while opening a business page or booking therefore ends the app.

I'll catch `Exception` inside each method and log the message with `Log.Warn` under a "BusinessServicesView" tag. Converting the methods to `async Task` and handling errors at the call sites would also work, but every caller would have to change and await them, and these are fire-and-forget UI helpers. Catching locally keeps the fix contained. In `chkMenu` I declare `resultantTable1` before the try and set it to `Enumerable.Empty` of the menu type in the catch. That way the code that assigns it to `kloutlets` and builds the table runs unchanged and just produces no rows, and I avoid adding an early return. I still need to confirm the file imports `System.Linq` and `Android.Util`. One honest gap remains: a failed reservation is only logged, so the user gets no on-screen message, and that probably deserves a follow-up.

For the popup, `popUpTable.LayoutParameters.Width` is 80% of `widthInDp`, multiplied by `displayDensity`, plus 0.5 for rounding. The oversized result on dense screens suggests `widthInDp` is probably already in pixels despite its name, so the density factor counts twice. I'll drop the multiplication and keep the 80% and the rounding. Before doing that, I need to check how `widthInDp` is computed, to make sure it really is a pixel value.

To test this, point the service at an unreachable endpoint or stub it to throw. Opening the menu should then leave the menu table empty without crashing, submitting a reservation should not crash, and a warning should appear in the log. For the layout, check on at least two device densities that the popup width comes out to roughly 80% of the screen width in pixels.